Building an NTFS block can recurse forever, and likely overflow the stack, when MFT parent references form a cycle. This can happen when an item names itself, or an ancestor, as its parent. The build should finish, and any item caught in such a cycle should go into the lost directory instead of hanging or crashing.

RecursiveAddWithParents looks up an item's parent through __DirItemsByMFTRefs using FSDependedParentTag. If a parent is found, it recurses into that parent first and then attaches the item under it. Otherwise the item goes to FSBlock.LostDirectory. Nothing in that path notices when a chain of parent tags loops back on itself. Damaged or reused MFT entries can produce such a loop, and then the recursion never ends. The branch before the else is probably what ends the walk for items that are already placed or are the root, but I still need to confirm that it cannot stop a cycle.

I'll keep a set of items whose ancestry is currently being resolved. The item goes into the set before the lookup. A parent that is already in the set counts as unresolvable, so the item goes to LostDirectory. In both branches the item leaves the set before AddItem is called, so the set only ever holds the current chain. A depth cap would also stop the loop, but it would pick an arbitrary limit and could misfile deep trees that are valid. Tests should cover a self-parented item, a two-item cycle, and a normal deep chain that still nests correctly.